Evaluating even simple programs currently fails. Any expression that looks up a symbol at the top level throws, because no environment is available yet. Separately, a function invoked again through the same call node while an earlier call is still running also throws. This covers recursion and nested calls. A call that fails can also leave bookkeeping behind that affects later calls. Symbol lookup should resolve against the global context from the start. Re-entrant and recursive calls should work, and a failed call should not disturb later evaluation.

All three evaluators in this file build a fresh `Stack<Env>` and start parsing with it empty. The comment above the first one says every sym lookup reads the top environment with `Peek`, and `Peek` throws on an empty stack. So a bare symbol like a built-in name fails before anything else happens. The fix I want is to seed each stack with `ctx`, the global context, right after creating it. That way the bottom frame is always the global environment, and any frames the rules push and pop probably sit on top of it. I could instead make each lookup fall back to `ctx` when the stack is empty. But that spreads the special case into every lookup site, while seeding the stack once keeps a single invariant in all three places.

The third evaluator has a second problem in its call rule. It does `λCtx.Add(λ, null)` before calling `EvalHandler`, and `Add` throws when λ is already a key. That is exactly the case when the same λ node is entered again while an outer call through it is still running. The later `Remove` also never runs if `EvalHandler` throws, so a stale key stays behind and poisons every later call. Just skipping the add when the key exists is not enough, because the inner call's removal would then wipe the outer call's entry. So I will record whether an entry existed and what it held, set the slot to null, and evaluate inside try/finally. Afterwards I restore the earlier value or remove the key. Using `TryGetValue`'s boolean matters here, because a present entry can itself be null and must not be confused with an absent one.

Tests should cover three things. First, a top-level symbol resolves in each of the three evaluators. Second, a recursive or nested call through the same function node now succeeds. Third, after a call that throws, a following call through the same node behaves normally.